The stadium helper methods are hard to read and review. Local variables carry meaningless names such as `num`, `num2`, `num3` and `b`, and many conditions are first stored in one-off boolean variables (`flag` through `flag5`) before being tested. This makes the piece-capacity, build-day and closest-size stadium lookups difficult to follow and easy to get wrong when someone edits them. I want these methods to read clearly, with descriptive names and direct conditions, while every result stays exactly the same for every level, position and club.

Three methods here decide how stadium pieces behave. The capacity lookup and `GetStadiumPieceBuildDays` both sort a position into one of three kinds. A position where `pos % 4 == 0` is a stand. Any other even position is a goal end. Odd positions are corners. Each kind reads its own field from a per-level table. The build-day method starts with a default of 7, which every branch then overwrites. It then takes `Facilities.GetFacilityLevel(61) * 10` as a percentage reduction and rounds the reduced value with `Mathf.RoundToInt`. The third method walks `StadiumStaticData.ALL_STADIUMS`. For each key it finds the mapped in-game club's stadium size and returns the building whose size is closest to the given stadium's size. An exact match returns at once.

Nothing is functionally broken. The problem is readability. Many temporaries are called `num`, `num2`, `num3` or `b`. Each condition is stored in a `flagN` local and used only once on the next line. In the closest-size search, `flag = !ContainsKey(...)` is followed by `if (!flag)`, a double negation that hides the real rule: process only keys that have an in-game mapping. You can only follow the code by keeping a mental table of which number means what.

My plan is to rename by role and inline each boolean into its `if`. In the build-day method, `num` becomes `days`, `num2` becomes `reductionPercent` and `num3` becomes `baseDays`. That lets the existing comment about 10% per facility level line up with the expression it describes. In the search, the locals become `bestKey`, `bestSize`, `bestDifference`, `difference`, `candidateSize` and `candidateStadiumDataID`, and the loop variable becomes `stadium`. The inverted flag turns into a plain `ContainsKey` check. I'm deliberately keeping the control flow as it is. I could collapse the difference calculation into `Math.Abs`, or turn the nested `if`/`else` chains into `else if` or a switch. But the goal is a change whose output is obviously unchanged, so I'll only rename and inline.

Some oddities stay in place, and I shouldn't quietly change them. The `name` from `StadiumData.GetName` is never used. Neither is `clubDataID`. `bestSize` is assigned but never read. Removing the `GetName` and `GetClubDataID` calls should probably be a separate, deliberate step after checking whether they have side effects. The tie rule also stays exactly as it is: strict less-than means the earliest candidate in enumeration order wins. So does the fallback. If no key has a mapping, `bestKey` remains -1 and the final indexer is called with -1. I'll update the comment to refer to `bestKey`.

No other code should need to change. All of these names are local, and the method signatures stay the same. The comments that mention the old names are the only text that has to follow the rename.

For tests, I want to pin the current outputs. For each level and for positions across at least one full cycle of 0 to 7, check the capacity and build-day values, so the stand, goal and corner mapping is covered. For build days, check the rounding at a few facility-61 levels, including the documented case where 20 days at level 3 gives 14. For the closest-size lookup, cover three cases: an exact size match returning immediately, two candidates tied on difference where the first enumerated one wins, and a club whose size is above every candidate as well as one below every candidate. Running these both before and after the rename should give identical results.